The wizard form's code has small readability problems that make it harder to maintain. Several handlers copy the customization helper field into a local variable for no reason. The optional-interface handling uses a misleading name that suggests "constructor frameworks" when the values are really optional interface names. A reader has to work out that these are aliases and mislabels before trusting the logic. I want these spots to read plainly, with names that match what they hold. The wizard's behaviour must stay exactly the same: product, group and base selection, the optional interface lists, and class generation.

Right now `AddClass`, `cboProduct_SelectedIndexChanged`, `cboGroup_SelectedIndexChanged` and the base-selection handler each declare `CustomizationHelper helper = m_custHelper;`. They then call `helper.GetCustomization`, `helper.Groups` or `helper.Bases`. The local adds nothing. It is never reassigned, never null-checked on its own, and only lives for one call. That makes a reader wonder whether a snapshot is intended. In the base handler, the optional interfaces from `baseComponent.OptionalInterfaces` land in a variable called `optConstrFrameworks`, and the loop variable is `aConstrFramework`. Those items go straight into `lstInterfaces`, so the names describe something the code is not doing.

The fix is to call `m_custHelper` directly at each site and drop the alias. The array becomes `optionalInterfaces` and the loop variable becomes `optionalInterface`, matching the property they come from and the listbox they fill. I could instead keep a local and give it a better name, or pull the helper into a property. Either way the indirection stays, and neither tells the reader more than the field name already does. Accessing the field directly is the smallest honest form. The same kind of tidy-up is going on in sibling code, such as renaming the item-check handler field in the category picker form and replacing the "*Common" literal with a named member. This one stays consistent with that.

The one thing to confirm is that reading the field at call time is the same as reading it earlier into a local. In each method, the only work between the old alias and its use is `selectedProduct(cboProduct)` and reading items from the combo boxes and list box. I should check that `selectedProduct` does not assign `m_custHelper`. Probably it only maps the combo selection to an `ArcGISProduct`. If so, behaviour is identical. The null and empty handling around `Groups` and `OptionalInterfaces` keeps its existing conditions. The `!= null && Length > 0` test and the else branch that disables `lstInterfaces`, `lstOptInterfaces` and `btnAddInterface` keep their logic, with only the variable name changed.

Nothing outside this file should need to change. The renamed identifiers are locals, and `m_custHelper` keeps its name. I'll still rebuild to make sure no stray reference to `helper` or the old array name is left inside these methods.

Since this is meant to be behaviour-neutral, a test should pin the observable flow. Choosing a product fills the group combo, or disables it when `Groups` returns null or an empty array. Choosing a group fills `lstBases`. Choosing a base with optional interfaces clears both interface lists and lists exactly those interfaces. A base without them disables the interface controls. Finally, `AddClass` resolves the selected base through `GetCustomization` just as before.